The Google sign-in view model no longer builds against the updated BrivoVia login types. The LoginKind members it uses have been renamed to lower-case names, and a namespace import it relies on is gone. It needs to compile again and still report Google as the login kind for Google sign-ins.

GoogleLoginViewModel overrides LoginType to return LoginKind.Google. It also imports MiraLor.BrivoViaExtensions. The LoginKind enum it depends on now uses lower-case member names: other dialogs are moving to LoginKind.email, and LoginType.email appears in the login dialog. So LoginKind.Google probably no longer resolves, and the correct member is LoginKind.google. The BrivoViaExtensions using looks to be leftover or no longer valid. Nothing else in this view model appears to use it, but I should confirm that no extension method here came from it before dropping it.

I am keeping this to a rename and not adding a mapping layer, because the sibling view models make the same direct swap. The only thing that has to hold is that Id stays "GoogleLogin" and the login kind reported to WebLoginViewModel is still the Google one. A test should check that LoginType equals LoginKind.google. The other web-login subclasses probably need the same rename.